The flag drag and rally handling in `NormalLevel` uses placeholder local names (`temp`, `temp3`, `distance2`) for quite different things: the dragged flag position, the tapped point, the clamped rally point, and the tap's distance from the host. The same placeholder habit shows up in the big-skill refresh handler and in `InitBornUI`. This makes the rally logic hard to review, because one has to trace each value back to see what it means. The locals should get names that say what they hold. Nothing the player sees should change: flag placement, range clamping and summon rally behaviour must stay exactly as they are.

In the drag branch, `temp` is the pointer hit plus a fixed (-1.5, 0.1, 1.5) offset. It positions both `flagObj` and `flagFail`, and its distance to `monsterHost` is compared against `GetAttackDistance()`. When the point is out of range, the flag is pulled back onto the attack radius with the `Vector3.Lerp(Vector3.zero, temp - center, range / magnitude) + center` clamp. In the tap branch, a second `temp` is the hit point raised by 0.1 and shifted by the same x/z offset when `bDrag` is set. `distance2` is its distance to the host. `temp3` starts as `temp` and is clamped the same way when `distance2` exceeds the attack distance. That `temp3` then feeds the 0.5-unit movement check against `monsterSummon`, `monsterHost.summonFlagPos`, the `SetSummonFlagEvent` position and the `DoneObj` marker.

The problem is only legibility. Two different `temp` locals in neighbouring branches mean different things, and `temp3` suggests a `temp2` that does not exist. So I'll name them by role. `dragPos` is the live drag position. `tapPos` is the released or tapped point. `tapDistance` is its distance from the host. `flagPos` is the clamped rally point that is actually sent out. The Chinese comment near the summon check mentions `temp3` by name, so it has to follow to `flagPos`. Otherwise it would point at a variable that no longer exists.

The two clamp expressions are identical, and the comments already call one "the same clamp as in DragFlag". That invites pulling them into a shared helper. I'm deliberately not doing that here. A pure rename keeps every expression and condition untouched, which keeps review trivial. Extracting a helper can be a separate step once the names make the shared intent obvious.

`distance` is used in the tap branch for the attack range and is then overwritten with the summon-to-flag distance. It is not declared in these blocks, so it is probably a member, and changing it would reach beyond these locals. I'm leaving it alone and only renaming what is local.

Two smaller spots get the same treatment. In the big-skill refresh handler, `var temp = e.slot._isCanUse` exists only to be tested once, so I'll test `e.slot._isCanUse` directly. In `InitBornUI`, the found child that gets destroyed becomes `oldBornUI`, which separates it clearly from the freshly instantiated object.

Edge cases are about naming, not behaviour. The new names must not collide with existing members or with other locals in the enclosing method. `flagPos` is worth a check against any field of that name, since `SetFlagPos` is nearby. Every reference inside each block has to be updated, including the ones inside the `Lerp` arguments and the magnitude denominator. The neighbouring files get the same kind of rename: `squareFactor`/`linearFactor`/`constantTerm`, `shownLevel`, `costData`, `campConfig`, `perSpriteValue`, `mapConfig`, `enemyMapConfig`. Their comments that mention old names, like the null `config2` note, need updating too.

Since behaviour must not move, a test should pin down the observable results. A drag inside the range should place `flagObj` at the hit plus the offset. A drag outside should place it exactly on the attack radius along the same direction. A tap with `bDrag` set should apply the x/z offset, and one without it should not. An out-of-range tap should clamp to the radius. A summon more than 0.5 units away should dispatch `SetSummonFlagEvent` with the clamped position and the right tower index, while a move of 0.5 or less should dispatch nothing.